Our authorization coverage for the WorkList services is patchy. A few tests check that one action refuses bob, but no test confirms, for every guarded operation, that the specific permission gate actually works. That covers the list data and list item CRUD calls and the company list and company item calls. It also covers the services that only require a signed-in user, such as tags, categories, options, share pool, company list lookup and the sample service. I want one test that proves each of these refuses a user lacking exactly its permission, or refuses a signed-out caller, so a dropped attribute is caught immediately.

Today the basics tests log bob in with the permission "nothing" and check that the sample service answers once he is signed in. Elsewhere there is an occasional check that a delete or create fails with AbpAuthorizationException. Nothing walks the whole surface. If someone removes or misspells an Authorize attribute on, say, the company item edit endpoint, no test fails, because every other test runs with enough permissions to pass anyway.

I want a table-driven test with one row per guarded call. Each row pairs a permission name with a lambda that invokes the service. For rows with a permission, I log bob in with every permission except that one, via AllPermissions filtered by inequality. That isolates the single gate: if the call still succeeds, the method is either unguarded or guarded by the wrong name. Rows with no permission mark services that only need an authenticated user, so for those I call Logout on SignIn and expect the same exception. Building the whole list up front and looping keeps it compact. It also makes adding a new endpoint a one-line change, rather than a new test per method, which is the obvious alternative that the existing style suggests.

The arguments need care. Most calls get empty DTOs or Guid.NewGuid(), so the call would fail later with validation or not-found errors if authorization did not stop it first. That is fine, because Assert.ThrowsAsync demands exactly AbpAuthorizationException, and any other exception means the gate is missing. It does rely on the authorization interceptor running before DTO validation, and I should confirm that ordering holds in this module. Otherwise an empty CreateDto could fail validation first and make a row fail for the wrong reason. Also, bob keeps every other permission, so a method guarded by a parent permission name, rather than its own child name, would get through and make its row fail. The names in the table have to match what the services declare. For instance, the company list data rows cover the base, Create and Delete permissions, and I need to check the declarations for each entry.

The test needs usings for the CompanyListDatas and ListSharePool namespaces and their Dtos, plus ListDefine, so it can reach the app services and input types. The ListSharePool input type GetListSharePoolDataInput must exist with a parameterless constructor. In the share pool repository, GetCountAsync narrows to take only a filter. I'll check that no caller still passes a listDataId. Some neighbouring tests also get tightened alongside this. The attachment and task repository checks switch to predicate overloads of GetListAsync. The company reorder test stores items directly with explicit sort values and uses a second list, so ReOrderAllAsync is actually observed normalising sort to 0, 1, 2.

What the test has to pin down is that every listed endpoint throws AbpAuthorizationException when its own permission is the only one missing. The signed-in-only services must throw when nobody is logged in, including CreateWorkListAsync on the company lookup and GetAuthorizedAsync on the sample service.